Several protocol message classes carry their data in properties that have no protobuf field tags. With no tags, these fields (leftTime, humanInfos, battleInfos, result and others) are not put on the wire or read back. The messages should round-trip all their fields with the field numbers clients expect.

This message class has four members: leftTime is a long defaulting to 0, humanInfos and battleInfos are getter-only lists over readonly backing fields, and result is an int defaulting to 0. None of them carries a ProtoMember attribute, so the protobuf serializer probably has nothing to map, and the message reaches the peer empty. The fix is to tag each property explicitly in declaration order, 1 to 4, and keep the field names. I use TwosComplement for the long and the int, matching the sibling classes, and Default for the lists. Getting the numbers right matters more than the names, because the other side decodes by tag. I am not relying on an implicit or inferred numbering scheme, because an explicit tag stays stable if a member is ever reordered.

The lists have no setters. protobuf-net should add decoded items into the existing instance, so that case needs no setter. The same gap exists in the related messages (the tower, vote, headline and union replies), and those need the same treatment, each following its own field order. A test should serialize an instance with a non-zero leftTime and result and a few list entries, deserialize it, and assert that every value survives. It should also check that a default instance still deserializes with empty, non-null lists.